The report drawer that sends output to PrinterCE still takes its fonts, colours, rectangles, points and alignment as System.Drawing types. That ties the reports library to System.Drawing even though it only reads a few plain values from each, such as the ARGB parts of a colour, a font's name and size, and rectangle coordinates. The reports library should describe these through its own types in the LorleTec.Reports namespace, so callers can draw text, lines, rectangles and images without System.Drawing. The output has to stay exactly as it is today.

Right now DrawString, DrawLine, DrawRectangle and both DrawImage overloads spell out System.Drawing.Font, Color, Rectangle, Point and StringAlignment in full. Their bodies need very little from those types. DrawString packs the colour's ARGB parts into one int, so opaque red becomes 0xFFFF0000, and it sets JUSTIFY_HORIZ_CENTER only when the alignment is Center. DrawLine and DrawRectangle leave DrawWidth unchanged when the width is zero. The image overloads only read X, Y, Width and Height. The byte-array overload also writes the data to a temporary file first, because DrawPicture reads from a file.

The reports namespace now has its own Color struct, with A/R/G/B and FromArgb, and its own Font class, with Name and Size. So I change the signatures, and the Center case label in DrawString, to the short names in LorleTec.Reports and leave the rest of every method body as it is. I could have kept System.Drawing and converted values at each call site, but that keeps the dependency the work is meant to remove. Rectangle, Point and StringAlignment also need to resolve to report-side types, and StringAlignment must still have a Center member. I need to check that these exist. If this file, or any caller, still imports System.Drawing, the short names become ambiguous, so that import has to go. The Math calls elsewhere now being fully qualified as System.Math suggests that a name clash like this already happened once.

Colour is the risky case. The new Color's default is all zeros, which is transparent black, so the packed value must come out the same as it did for System.Drawing colours. A test should check that FromArgb(0xFFFF0000) packs back to 0xFFFF0000. It should also check that Center maps to JUSTIFY_HORIZ_CENTER and anything else falls to the default branch, and that a zero width keeps the previous DrawWidth. Callers that build fonts or colours need to move to the new types as well.